Two problems in the upgrade check. A check made while a package is still downloading deletes that package's zip and starts over alongside it. After a failed download or unzip, the next check keeps the old file list and byte totals. That check should download the package once and end with the progress bar full. Both should be fixed so that repeated upgrade checks behave correctly.

When the check finds a newer version than Application.ProductVersion, it deletes any matching .zip under CUpgradeExeConfig.sUpgradeExeCfgPath and sets up a fresh download. It does this even if threadProcDownload is still alive, so a second click removes the package that the running thread is writing. My fix is to return early while that thread is alive and let it finish. I put the guard before the delete, because the delete is the destructive step. Cancelling the running thread and restarting would also work, but it throws away progress and needs cooperation from the thread.

In the failure branch, after the "Fail" log, downloadFileList and the totals G_lTotalSize and nDownloadedTotal keep their values. The next check probably appends to that list and adds to those totals. The package is then fetched twice and the bar's percentage goes wrong. Clearing the list and zeroing both totals there, before evtDownload.Set(), fixes it. I should still check where the success path resets them.

Tests should cover two cases. First, a failure followed by a good package: the package downloads once, sHaveDownloadPackageVersion is "99.0", and progressBarTotal ends at 100. Second, a check during a throttled download: the download is left to finish.